The reminder picker and the step-return dialog sometimes open with their bottom and right-hand controls (text box, OK and Cancel buttons) pushed outside the visible window. Users can't reach them to confirm. All of these controls should sit inside the client area when the dialog is shown.

Right now the picker's setup code creates its labels, the two checked lists, the text box and the OK button with fixed locations laid out for a 600×380 area. The text box and button are anchored to the bottom and right. Only after all of them are added to Controls does the code set this.Size to 600×380. Anchoring records each control's distance to the parent's edges at the moment it is added. So those distances are taken against whatever size the control has before Size is assigned, which is probably the default size. When Size then grows, the bottom- and right-anchored controls move by the full growth and land past the edge. The return dialog has the same order and needs the same fix.

I'll set Size before the AddRange call so the anchor offsets match the intended layout. I'd rather do that than drop the anchors or recompute positions, since the anchors still matter when the host window is resized. Tests should show each dialog the way the app opens it and assert that the named controls, such as txtEdit, btnOk, cbStep, txtMsg and btnCancel, fall within the form's ClientRectangle. They should also press the real buttons instead of invoking OnOkClick directly.